When the view model receives a selection message that carries no phone call set, it throws away whatever set is loaded, including unsaved edits, and builds an empty one. Leaving the view with nothing loaded also errors. A message without a set should leave the current state alone.

Today the rebuild condition fires when PhoneCallSetData is null, when Selected_Phonecallset is null, or when a different set is picked. A message with no set therefore always reaches new PhoneCallSet(Selected_Phonecallset) with a null argument. Any loaded set and its call wrappers and edits are replaced by a set built from nothing. I want a rebuild only when a set actually arrives, and then either nothing is loaded yet or it differs from CurrentPCallSetModel. I keep the Equals comparison so that picking the same set again still keeps the existing wrappers.

The catch is that PhoneCallSetData can now stay null. That happens when the first message arrives without a set. The deactivation handler calls phoneCallSetData.RevertNameIfError() on every deactivation attempt, so that call needs a null-conditional. Otherwise it throws and lands in the catch block. Other uses of phoneCallSetData probably make the same assumption and still need a look.

Tests should cover four cases. A null-set message leaves the loaded set unchanged. A first null-set message leaves the data null. Reselecting the same set keeps its wrappers. Deactivating with nothing loaded does not end up in the catch block.